Every button that shows a translated label is built in two steps: the button is created with its Chinese label, and then Loc is called on Label of that button with the same Chinese text plus the English and Japanese texts. This pairing is copied across the backlog, save/load, settings, yes/no dialog, title, gallery and in-game menu builders. PageButton even checks the name to choose between "Prev" and "Next". The Chinese text has to be typed twice each time, so the copies can drift. A new button can also miss its localisation and nothing flags it. Building a localised button should be one call that takes all three languages.

Today Button(name, parent, label, target, method, null, x, y) creates a button whose child "Text" shows the label. Localisation is a second call, Loc(Label(b), zh, en, ja), and the zh argument repeats the label that was just passed in. Some call sites nest both calls into one long expression. Others keep a local like back, empty or delete to run Loc on it, and empty and delete are then handed to Inspector.Set. PageButton takes a single label and chooses the English and Japanese text by testing whether name equals "Prev". Any other name falls through to "Next".

The real problem is that the pairing lives at every call site. Each one passes the Chinese string twice, and PageButton hides two translations behind a string comparison. Nothing ties a localised button to its translations, so a typo in one of the two zh copies, or a Loc call that is left out, goes unnoticed.

I'll add a helper next to Button and Label in the shared builder class. It takes name, parent, zh, en and ja, plus the optional target, method, x and y that Button already has. It makes the button with zh as its label, runs Loc on the label, and returns the Button. I considered adding en and ja parameters to Button itself instead. Button's argument list is already long and positional, though, with that null in sixth place, and plenty of buttons probably aren't localised at all. Changing Button's signature would touch every caller for no gain. A separate function keeps Button as it is and makes localisation a visible choice.

Because the helper returns the Button, call sites can use it inline: in Inspector.Set for emptyButton and deleteButton, in assignments to dialog.yesButton and dialog.noButton, and as a plain statement where the result isn't needed. PageButton will take zh, en and ja directly and lose the name test, so its callers pass "Prev"/"前へ" and "Next"/"次へ" themselves. What it does afterwards stays the same: it adds a CanvasGroup and ButtonAnim and hooks TMP_HoverColor to Label(b). The yes/no buttons pass null for both target and method, just as before. That means the helper's defaults have to forward nulls to Button exactly as the direct calls did. The Empty button used no coordinates before, so it relies on the default x and y of zero. I'll keep that ordering: target, then method, then x, then y.

The same two-step pattern shows up in GameHost's TitleButton and the gallery Back button, and in the StoryScenes menu loop along with its Config and Back buttons. Those all move to the helper too. I should search the whole project for any remaining Loc(Label(Button(...)) calls so none are left behind. Each converted call site also needs its strings checked against the old ones; the menu's "Config" button, for example, has English text "Settings" and not its own name.

A test should build each panel and check that every converted button's label starts with the Chinese text and switches to the right English and Japanese text when the language changes. The Prev/Next page buttons must keep their CanvasGroup and ButtonAnim, and the hover colour must still point at the label. The buttons stored on the save/load slot, the yes/no dialog and the inspector fields must not be null.